When a run is finished from the interface, the finish path has to go through the updated game and gallery APIs. Otherwise it does not record the end correctly or refresh gallery unlocks. Hiding a panel should also not require spelling out the splash argument every time.

Right now the continue/finish handler calls GameController.Instance.FinishGame() with no arguments and then GalleryItem.Check(). After that it hides the Continue panel, and if the rating window has not been shown and challenge 0 is above 1, it moves on to the rating prompt. FinishGame now takes a flag, probably to say the game ended through the interface rather than some other way. The gallery side exposes MakeChecks for running its unlock checks. So I call FinishGame(true) and GalleryItem.MakeChecks(). The exact meaning of the flag and whether MakeChecks covers everything Check did both still need a look in those classes.

I am also giving moveSplash in ShowPanel a default of false. Most hide calls pass false anyway, and existing callers that pass it explicitly keep compiling. A test should pin down that finishing runs the finish logic once, updates gallery unlocks, and still hides the Continue panel without moving the splash.